When the broker raises a transactions change on the UI thread, this form does not refresh, so deals can sit stale until the next change arrives from another thread. Also, a closed transactions form should stop receiving theme changes, so the theme does not keep it alive.

Right now _broker_OnTransactionsChanged only acts when InvokeRequired is true. It marshals LoadTransactions to the UI thread, but a change raised on the UI thread itself falls through and nothing happens, which is odd for a handler whose whole job is to refresh. I'll add an else branch that calls LoadTransactions directly. Keeping the Invoke path as it is makes sense, and a direct call on the UI thread needs no marshalling. The same silent-drop pattern probably sits in the indices, commentaries and economic calendar handlers, and those should get the same fix.

OnFormClosed already detaches TransactionsChanged, but ThemeChanged is static and outlives the form, so the handler keeps the closed form reachable and keeps calling into it. I'll unhook ThemeManager_ThemeChanged in the same place. A test should raise TransactionsChanged on the UI thread and check that the grid reloads. It should also check that after closing, a theme change no longer reaches the form.